The interpreter's stack value classes have names that describe the wrong thing, and that makes the tests hard to read. ComparisonOperator is really a double on the stack. ArithmeticOps and ArithmeticOperations hold a 64-bit integer and a native-int pointer. IndirectLoader just holds an unsigned native address. ReturnSignal is a pass-through wrapper that refuses to be cloned. EnumValueAccessor and TypedObjectAccessor simply hold a value. Each class should be named for the value it represents, and every use should follow, including tests, comments and the sample program. No behaviour should change.

Today the tests build stack values through classes whose names say nothing about what they hold. A ComparisonOperator is constructed from a double and is the target of Add, Multiply, Divide, Remainder, Negate, FromUInt64, ToLongValue and CompareDoubles. Comparison is only one of its jobs. ArithmeticOps is built from a long, and its AsInt32 keeps the low 32 bits, so 0x100000005 gives 5. When a TypedObjectAccessor holding a null int pointer is pushed, the stack turns it into an ArithmeticOperations, which the test reads back through AsIntPtr. IndirectLoader stores a nuint and answers typed reads from it. It never loads through the address. ReturnSignal forwards reads and writes to what it wraps and throws on Clone.

The cause is naming, not logic. I plan to rename each class for the value it models: double, 64-bit integer, IntPtr, UIntPtr, enum and typed object, and to name the wrapper after its pass-through, no-copy behaviour. I'll follow the existing Int32Value and Int16Value pattern. That pattern already reads well in these tests, and matching it means a reader can guess a class from the IL type it stands for.

I could leave the names alone and add doc comments, or add alias names beside the old ones. Comments don't help at call sites like ComparisonOperator.Add, where the misleading name is what the reader sees. Aliases would leave two names for every type. These classes are private nested parts of BytecodeInterpreter, so a plain rename carries no outside-compatibility cost. The classes are partial, though, so every partial declaration of each one has to move together. I still need to check each file that declares or uses them.

The rename reaches past class names. Inside the UIntPtr class, the field called target holds the integer built from the address, so I'll call it addressValue and fix the comment in SetFromObject that mentions it. The comment on CreateFromPointer stays as it is. The enum class has a summary that names the 64-bit result type, and its CreateFromEnum switch builds that type for Int64 and UInt64. Both need to follow. So do the Clone methods that construct their own class, and the small sample that pushes a double and calls Add and CompareDoubles. In the tests I'll rename the methods that carry old names, IndirectLoaderReadsItsAddress and ReturnSignalGoesThroughWhatItWrapsAndIsNeverCloned. Locals like signal and loader become wrapper and pointer so the test text stays consistent.

This is a pure rename, so every constant and expectation in the tests stays the same. That includes the 8, 64 and 0 compare flags, the 16 overflow flag from CoerceToInt32 and ToLongValue, the unsigned results at 1e19 and 1.5e19, and the throws on null or wrong-typed SetFromObject. A wrong result after the rename would mean a call was pointed at the wrong class, not that behaviour changed.

The Assert.IsType checks on the evaluation stack pin things down. An Int16Value and a ByteValue should read back as Int32Value, and a null typed pointer should read back as the IntPtr class. The FieldAccessor test that reads a struct field through a raw address and through a boxed pointer on the stack covers the UIntPtr and typed object classes together. The never-cloned check on the wrapper keeps its InvalidOperationException expectation.